Rift encounters have no shared damage theme. Each run should get a damage theme that stays the same across a block of ten consecutive encounters and then rerolls for the next block. This gives sections a consistent identity. The theme must be reproducible from the run's seed and the encounter's position.

RiftCombatRules already derives deterministic rolls from a seed using Mix and Next, with Next taking a ref value and a bound. I want a theme lookup built the same way, keyed by seed and encounter ordinal. The section is ordinal divided by 10, so encounters 0 to 9 share one roll and 10 to 19 get the next. I salt the seed with a fixed constant so the theme stream doesn't line up with the other rolls from the same seed. Then I fold in both halves of the long section, so very large ordinals don't wrap onto early sections. The bound comes from the number of RiftDamageTheme values, so adding a theme needs no change here.

Negative ordinals are rejected with ArgumentOutOfRangeException. RiftDamageTheme itself and whatever applies the theme to encounters probably still need wiring elsewhere. Tests should pin down several things: equal themes within a section, a stable value for a fixed seed, a result always within the enum range, and the throw on negative input.